The once-per-second timer in the Prop script keeps its accumulated frame time in a field named `i`, which reads like a loop index and hides what it holds. Give it a descriptive name so readers can follow the timing logic. Behaviour must stay exactly the same.

Each frame, the update path in Prop adds Time.deltaTime to a double field named `i`. Once the sum reaches 1 or more, it calls time() and sets the field back to 0, which drops any leftover fraction, as the existing comment says. Nothing about that logic is wrong. The only issue is that `i` looks like a loop counter when it actually holds seconds gathered since the last tick. I'm renaming it to `elapsed`. I considered also subtracting 1 instead of resetting to 0 so the fraction carries over, but that would change the tick cadence. It's out of scope for a naming cleanup, and the comment documents the current drop-the-remainder behaviour.

Because the field is private, it is probably referenced only inside Prop. I should still check the rest of the class, for example any reset in Start or elsewhere, so nothing keeps pointing at the old name. This goes together with similar renames of throwaway names in UIGameHallInterface (`bo` to `open`, `a` to `seconds`). A test should confirm that time() still fires once per accumulated second and that the counter still returns to zero.